In the MetaWeblog service, the private helper that checks a username and password is named as if it fetches the current user, and its doc comment says the same. In fact it only returns a bool from a credential check. That misleads anyone reading ValidateUser. The name and comment should say what the helper really does.

Right now `GetUser(username, password)` just returns the result of `Membership.ValidateUser`. It gives back true or false and no user object. Its summary comment reads "获取当前用户", which means "get the current user". `ValidateUser` calls it first and then calls `IfAuthor` to check blog authorship. Someone skimming that method could assume a user is loaded somewhere. I'm renaming it to `IsValidLogin`, a predicate-style name that matches the bool return. I'm rewording the summary to say it validates the login name and password.

This is only a rename. The logic stays the same, so the error path and the `IfAuthor` check behave exactly as they do now. Because the method is private, the only caller should be inside this class. I still need to search for any other reference before renaming. No new test is needed. Existing MetaWeblog login tests should pass unchanged for both valid and invalid credentials.